The Send method that submits an application and its electronic documents to the registry service uses names that do not say what they hold. The parameter for the application is abbreviated to "wnios", and the result object is called "wszyny", a word that means nothing here. Anyone reading or maintaining the error-folding logic has to puzzle out what these refer to. The names should plainly match their types, the application and the result, with no change in behaviour. Callers, the returned result, and the error reporting stay exactly as they are.

Send sets the webservice address and certificate and creates an empty Wynik. It builds an ImportWnioskuService proxy and calls ImportujWniosek with a reference identifier of "0", the application and the document array, then disposes the proxy. If anything throws, the catch block replaces bledyWalidacji on whatever Wynik it holds with a single entry. That entry has kodBledu 1, the exception message, and a sciezka made from ex.Source with every dot spaced out. It disposes the proxy again and returns the result. The logic is fine. The trouble is that "wszyny" and "wnios" make the result variable and the application parameter hard to read, especially in a method whose comments have to explain which object the catch is filling.

I'll rename the local to "wynik", which matches its type, and the parameter to "wniosek". The comments that mention the variable by name need the same update, otherwise they will point at something that no longer exists. I'm keeping the rename purely cosmetic. I'm not restructuring the try/catch or the duplicated Dispose calls, because mixing behaviour changes into a naming cleanup would make it harder to review. Callers in C# are probably passing the application positionally, and then the parameter rename affects no one. Any caller using a named argument "wnios:" would break, though, so I should search the project for that before finishing. The same naming cleanup applies to a loop variable in the storage folder-search code, where "DD" becomes "folder".

No test should notice anything. The one thing worth pinning down is that a failing call still returns a Wynik with one validation error, code 1, the exception message, and the dot-spaced source as its path.